The settings tests and the main menu tests each carry their own copy of the same setup: a helper that loads the intro, then the main scene, and waits for the login popup. Each also has its own sign-out code and, in the settings tests, a hand-written reset of private setting fields through reflection. The copies can drift apart, and anyone writing a new test class has to copy all of it again. Opening the main menu should be a shared step for any game test, and each test should still start with clean process-wide state, without per-class cleanup code.

Right now `SettingsTests` and `MenuTests` each define a private static `OpenMain` with the same body. It loads "Intro", steps five frames, loads "Main", runs until an `IVLoginPopup` exists (with a 10f limit), steps two more frames and returns `IVUtil.GetIVMain()`. Both classes also have a constructor and a `Dispose` override that call a `SignOut` helper. That helper sets `SingletonInstance<Me>._instance` to null through reflection, so no session carries over between tests. `SettingsTests.Dispose` goes further and writes fixed values back into six private static fields of `IVGameSetting`: `speedUnit`, `distanceUnit`, `greenSpeed`, `aspectRatio` and `language` go to 0, and `driver` goes to 200. Those numbers are copied by hand from what `Init` sets.

The need comes from this duplication. The base class `GameTest` already has a restore step that walks `s_Initial` and sets each recorded static field back to a copy of its starting value. If that snapshot covers the `Me` singleton's `_instance` and the `IVGameSetting` statics, which is probably its purpose, then the per-class sign-out and the field list are extra work. Worse, the field list is fragile: it names six fields and hard-codes their defaults. If `Init` changes or a test touches another setting, the list goes stale without any warning. A general snapshot-and-restore avoids both problems. I still need to check that `s_Initial` really includes `SingletonInstance<Me>._instance` and the private `IVGameSetting` fields. If it does not, deleting these overrides would let a signed-in session or a changed unit leak into the next test.

So I will move the scene-opening helper onto `GameTest` as a protected static `OpenMainMenu`, with the same steps and the same 10f wait for the login popup. Then I will delete the constructors, the `Dispose` overrides, the `SignOut` helpers and both private `OpenMain` copies. One alternative is a shared mixin or a second base class just for menu tests, but `GameTest` already owns `Find`, `RunUntil` and the static restore. A helper that loads scenes belongs next to those. Keeping the name distinct from the old private `OpenMain` also makes any missed call site fail to compile rather than quietly use a stale copy.

One detail in the moved helper: the base file may not import the namespace that holds `IVLoginPopup`. So I will write `UnityEngine.Object.FindObjectOfType<VELSALIO.IVLoginPopup>()` directly rather than depend on a using directive. Inside the method, `Find<T>` is equivalent. The doc comment keeps the wording about the login popup, since every caller relies on the popup being up before it starts clicking.

Several call sites change. In `SettingsTests`, every test that opened the menu switches to the new helper: the up/down editor, the language option, club distances, the emoji grid, the `CourseLists` helper, the versions and aspect-ratio page, and the weather panel. In `MenuTests` they are the tabs test, `GameButtonWaits` and the remote-keys test. The remaining private helpers such as `Row`, `Edit`, `Home` and `Remote` are specific to each class and stay where they are.

For tests, the behaviour to pin down is isolation. A test that signs in, for example the up/down editor test, must not leave a `Me` instance behind for the next test. A test that changes the distance unit, language or driver distance must not change what the next test reads. Running the settings tests before the menu tests, and the other way round, should give the same results. Checking that the game button in `MenuTests` starts not interactable after a settings test has signed in would be a quick check that the session really is cleared by the base restore.